The program scans text read back from a file for the first number, using strtod. Words like "inf" or "nan" after a space get reported as a number even though they contain no digit. Only real numbers, ones with at least one digit, should count.

Right now the loop calls Module1.strtod at each candidate position s + i. It accepts the result whenever end moved past the start, turns value into a string with the invariant culture, and breaks. strtod also parses "inf", "infinity" and "nan", with any case and sign. So a word that follows a space, such as "info" or "nano", ends the search with Infinity or NaN. I want to keep strtod as the parser, since it already handles signs, exponents and hex, and only reject matches that contain no digit. Checking for the literal words would mean rebuilding what strtod accepts.

I plan to call strcspn on s + i with a digit set and require that the first digit lies before end, that is, inside the consumed span. The digit set needs a pinned, null-terminated byte literal, which I can add next to the other fixed buffers. Hex like "0x1p3" still passes because it has digits. Tests should show that "nan 5" gives 5, "inf" alone gives no number, and "-2.5e3" still parses.